The reused message-tip box keeps the callback from an earlier tip. If a later tip is shown with no callback, pressing its button still runs the old handler, so an unrelated action fires again. A callback-less tip should run nothing when dismissed.

Right now InitTips assigns m_CallBack only when messageData.CallBack is non-null. Nothing else clears it, neither on hide nor anywhere in InitTips. The instance is reused, so a tip with a null callback inherits whatever handler the previous InitTips stored. Take an error box with a handler followed by a plain notice: clicking Sure on the notice re-invokes the error box's handler. The fix is to assign m_CallBack unconditionally from messageData.CallBack. Then every InitTips fully defines the handler, and null means none. I could instead clear it on hide, but that depends on every close path going through hide. Assigning on init keeps the state tied to the tip being shown.

The code that invokes the callback probably already checks for null before calling it. I still need to look at that to be sure a null m_CallBack doesn't throw. The test should show a tip with a recording callback and click it, which records one answer. It should then show a second tip with a null callback, check that its message text shows, click it, and assert that the recorded answers are unchanged and the box is hidden.